In Map_controll, the private GameObject field and the local variable in add_Map carry meaningless names (MappppControll, Map123123). That makes the map-spawning code hard to read and maintain. I want them renamed to clear, descriptive names, with runtime behaviour left exactly as it is.

The class keeps a private GameObject field called MappppControll. In add_Map it instantiates MapPrefab at x 0, at the current y plus 76.8, with identity rotation, holds the result in a local named Map123123, and sets that object's name to "1212da". Neither identifier says what it holds, so the code reads as noise. I'll rename the field to mapControll, following the lowerCamel convention of the neighbouring fields such as mapViet and sprenderr. The local becomes newMap, since it is just the freshly spawned map.

This is purely a rename. The spawn position and the "1212da" object name stay as they are, because other code may probably look objects up by that name; changing it is a separate decision. The field is private, so only this class can reference it, and I need to check the parts of Map_controll outside add_Map for uses of MappppControll and update them. Nothing behavioural changes, so there is no new test to write. It's enough that the class compiles and that map spawning still places a map 76.8 units above.